The folder size shown for profiles in the main window and the one the optimization window shows are computed by two separate copies of the same counting and formatting logic. They can drift apart and give different text for the same folder. The main window should report profile folder sizes exactly as the optimization window does, from one shared implementation.

Right now CalcolaDimensioniCartellaThread runs a private DimensioneCartella on a worker thread. That function sums the file lengths under the folder, including subfolders, and swallows any exception. The total then goes through the public FormattaDimensione, which divides by 1024 up to TB and rounds to two decimals, or returns the plain count followed by " Bytes". The optimization class already has a private Dimensione whose summary says it produces this same format, with "0 Bytes" for an empty or missing folder. That makes two copies. Rather than have optimization call into this module, I'll make Dimensione a public Shared function there and have the module call it. Its summary should also say that the main window uses it, and the private counter and the formatter here can go.

The worker-thread wrapper stays as it is: it is still Task.Run followed by .Result, so it blocks as before. FormattaDimensione is public, so I still need to search for other callers before deleting it. The optimization.optimization qualifier looks odd; it probably names the namespace and then the class, and it needs a compile check. A test should pin down that a missing path and an empty folder both give "0 Bytes", that a nested folder totalling 1536 bytes gives 1.5 KB (the decimal separator depends on culture), and that both windows return the same string for the same folder.